The money denomination table (金種表) does not build cleanly, and its grouping is wrong. The code names the summary modes differently from file to file, such as なし, 所属部門, 部門別, 支給形態別 and 社員区分毎. So it is unclear which mode is which, and one view ties department columns to the wrong mode. Grouping by payment type can also list the same kind twice. I want one consistent set of mode names (none, department, payment type) used everywhere, and each payment-type group to appear exactly once.

In this model, Doグループ集計 switches on SummaryMode using members called なし, 所属部門 and 支給形態区分. Other files use yet other names for the same modes. The print form uses 部門 and 支給形態, and the export code uses 部門別 and 支給形態別. The view's switch is worse: it sends 社員区分毎 to the department layout and 部門別 to the payment-type layout, which mixes up the meaning. I am settling every use on None, Department and PaymentType. That way department grouping always shows the five hierarchy levels and the department column, and payment-type grouping always shows two levels and the pay type. Places that only checked "not なし", such as the collapse/expand guards and the reset in Clear, become "not None".

The using directives for CommonMasterContainerData and EmployeeBasicInfoData point at types, not namespaces, so they need to become using static. That lets nested types such as 支給形態区分 resolve. The two model files share this issue.

In Doグループ集計_支給形態, the loop runs over Enum.GetValues(typeof(支給形態区分)). The enum gives some kinds more than one name, and GetValues returns one entry per name. So a kind can produce two subtotal groups, and its employees probably get counted twice toward the grand total. Casting the values and calling Distinct gives each value once. I am keeping the existing rule that kinds with no matching employee are skipped. The order follows the values GetValues returns, not declaration order, so I am fixing the comment to say that. I still need to check that System.Linq is imported here. A test should pin down four things: a payment-type summary has one subtotal per distinct kind, those subtotals come in value order, empty kinds are absent, and the grand total matches the sum of the employees.